When a vehicle's external model database is set for tarification, the property change records the Argus base entry itself rather than its code. The vehicle's external base code should carry the actual code value, so that pricing input is correct and matches the other code fields.

Right now the code sets d.Bien.BaseExterne.Code to ReferentielRepository.BaseModeleContainer.BaseModeleArgus, which is probably a referential entry object and not a code string. The neighbouring calls that target a .Code member all pass codes. EtatVehicule.Code gets ReferentielRepository.EtatsVehicule.Neuf.Code, and Marque.Code gets bien.MarqueCode. AddPropertyChange likely accepts any value, so the mismatch compiles. The property change then carries the whole entry, which probably ends up serialized or compared wrongly downstream.

The fix is to pass BaseModeleArgus.Code, the same pattern the Neuf state uses. That is better than adjusting the target path to BaseExterne, because every other field in this block except DateMiseEnCirculation writes to a .Code member. Nothing else needs to change. I should still check whether BaseModeleArgus is used the same raw way elsewhere. A test should assert that the recorded change for Bien.BaseExterne.Code equals the Argus code string.